The document detail form shows stale data in a few places. When a document head cannot be loaded, the proof-of-delivery grid still lists the previous document's entries. When payer or receiver data comes from a customer record, the phone box keeps an old value. Each time a detail level is expanded, another popup-menu handler is attached to it. The form should always show only the current document's data, and each detail view should have exactly one menu handler.

After the GET, the response is deserialized into _documentHead, and all later filling happens only when it is not null. If it comes back null, nothing resets the proof-of-delivery grid, so gcProofOfDelivery keeps the earlier document's list. I plan to bind an empty list of ResponseProofOfDelivery in that case and leave the non-null path alone. In the customer_payer and customer_receiver branches, the code fills email, name and tax, and clears the post box. The phone box is never touched, so it keeps whatever it held before. I will clear tePayerPhone and teReceiverPhone next to the post fields. Another document form has the same payer and receiver blocks, so it needs the same fix.

For the detail view, the handler runs every time a detail is shown and always adds DetailView_PopupMenuShowing with +=. The same view therefore collects several subscriptions. I will remove the handler before adding it, which makes the operation idempotent without needing to track views. I prefer this to relying on the handler clearing its menu items. The warehouse-move and sale forms get the same change, and their comments need updating. I am also adding an early return when detView is null, before SourceRowHandle is read. The format-string block just above it also uses detView, and whether that can run with a null view still needs a look. Tests should check four things: opening a detail repeatedly fires the menu handler once, a null head empties the proof-of-delivery grid, the phone boxes are empty after a customer-sourced load, and a null detail view causes no exception.